When I crop a coin photo and start dragging in the empty margin around the picture, the saved crop comes out larger than the area I selected. For example, on a wide photo, if I start above the image and stop halfway down it, the crop reaches past the halfway line. The crop should end exactly where my selection ends on the photo. Only the part of the selection outside the image should be dropped. Selections made entirely inside the photo must keep working as they do now.

When the crop is applied in CollectionCoinEditView, the selection's top-left corner (left, top) is turned into image-relative fractions. Each one is taken relative to offsetX/offsetY, divided by displayW/displayH and clamped to 0..0.99. The width and height are still taken straight from CropRect.Width and CropRect.Height divided by the display size. When the start lies in the letterbox margin, normY is clamped up to 0, but the height still counts the part of the drag that ran through the margin. The crop starts at the top of the image yet stays as tall as the whole selection, so it is pushed downward by the part of the drag that ran through the margin.

The fix is to measure the size from the clamped start to the selection's far edge. In image space the far edge is (left + CropRect.Width − offsetX) / displayW. Subtracting normX from it gives the width, and the same works vertically. I keep the existing Math.Clamp bounds of 0.01 and 1 − normX. Since normX is at most 0.99, the upper bound stays at or above the lower one, and the crop stays inside the image. Both clamps pin the size when the far edge lands in the margin: the lower bound when it lies before the image, the upper bound when it lies past it. Another option is to clamp the whole rectangle to the image bounds in view coordinates before normalizing. That would add code, while the normalized form already has everything it needs. I will rewrite the comment so it explains why the size is measured from the clamped start.

A view-model test cannot catch this, because the bug is in the view's arithmetic, so the test has to drive the real view. The default headless setup probably gives the image no real size, so displayW/displayH would not match the photo. I need a headless session drawn by Skia, built from the app's own App class with headless drawing turned off. The test uses a 32×16 PNG. In a 560×560 canvas it shows as 560×280, starting at y = 140.

The test presses the mouse at canvas (0, 100), which is 40 above the photo, and drags to (560, 280), which is half the photo's height. Then it raises Click on the button whose content is L.T("CceApply"). It finds CropCanvas by name and converts points with TranslatePoint. The check is that the saved obverse image is 32×8. Under the current code the height would come out larger than 8.